When feeder and load definitions are written to a Diris device, the operation reports only the outcome of the very last write or save. If an earlier feeder or load fails but the last one succeeds, the caller sees success and the device is left partly configured without anyone knowing. The result should report the first failure whenever any write or save fails.

Today the loops over lstFeederValue and lstLoadValue assign oResult from oModbus.Write and then, when that succeeds, from SaveRegister. Every step overwrites oResult. The existing comment even says that only the last write or save is returned, so any earlier failure is simply lost. I want to keep the loops as they are, because every feeder and load should still be attempted. That lets a single bad entry still leave the rest written. What changes is that I remember the first failure. After each write/save step, I check whether oResult is null or its Success is not true. If no failure is recorded yet, I set a bFailed flag and keep that ICmdResult in oFailure. After both loops, if bFailed is set, oResult becomes oFailure.

I use a separate flag rather than testing oFailure against null because the failure itself may be a null result. Stopping at the first error would also work, but it would change how much gets written, and that is a larger behavioural change. The same check has to be added to both the feeder and the load loops, and the comment needs updating. A test should mock a failing write or save for an early feeder or load while the last one succeeds, and assert that the returned result is that first failure. It should also cover a null write result and an all-success run that still returns the last success.